Several local names in the purchase button area controller say something different from what they hold, which makes the code harder to read and review. Popup locals called `popupObject` are TextMeshProUGUI components, not GameObjects. The per-second value in the unit tooltip is named as if it were time-based only, but it already includes auto-click income. The fever smoke interval locals are called "fast" and "slow" when they are really the full-gauge and low-gauge settings. Names and nearby comments should describe what the values are, and game behaviour must not change.

The controller is a partial class spread over several files. In this file, the level-up popup and the focus-action reward popup both instantiate `focusActionRewardPopupPrefab` into a TextMeshProUGUI local named `popupObject`. They set text, color and layout on it, read its `rectTransform`, and pass it to a coroutine. The level-up coroutine, `PlayLevelUpPopupCoroutine`, already names its parameter `popupText`, so the caller and the callee use different words for the same component. "Object" suggests a GameObject, and someone reading quickly could expect `.gameObject` semantics or go looking for a `GetComponent` call that isn't there. The lucky-button bonus popup in another file of the class uses the same pattern and the same misleading name.

The tooltip code has a similar problem. `GetUnitDisplayedTotalPointPerSecond` returns a total, and the comment just above it says that total already includes auto-click income, which is shown again separately. Storing that total in `timeBasedPointPerSecond` says the opposite of the comment. It also invites a later "fix" that adds the auto-click value a second time. Renaming the local to `totalPointPerSecond` makes the name agree with the getter and with the comment.

In the fever smoke interval helper, the locals `fastInterval` and `slowInterval` are built from `focusedUnitFeverSmokeSpawnIntervalAtFullGauge` and `...AtLowGauge`. "Fast" and "slow" bake in an assumption about which setting is smaller, and nothing enforces that; the inspector values could go either way. Naming them after the gauge state matches the serialized fields and stays correct whatever values are configured. The comment's worked example should use full-gauge and low-gauge wording too, and its arithmetic must match the lerp: with full 0.45 and low 0.08, `Mathf.Lerp(full, low, 0.5)` gives 0.265.

I'm choosing plain local renames over anything structural. I could pull the shared instantiate, anchor and raycast setup into one helper, but that is a separate change. The three popups also differ in which fields they set, for example whether they touch font size, auto sizing and overflow. Keeping this to renames means each rename is easy to review. I'll rename every use inside each method, including the `rectTransform` reads and the `StartCoroutine` arguments, and leave the serialized fields and method signatures alone. That way no Unity inspector data or cross-file callers are affected. These are method-local names, so the other files of the partial class don't depend on them. There's no shadowing risk either, because each `popupText` local lives in a method separate from the coroutine parameter of the same name.

Because behaviour should be identical, the test is about proving nothing moved. The project must compile. The three popups should still appear with the same text, color, size, position and non-blocking raycast behaviour. The unit tooltip should still show the same per-second and auto-click figures. The smoke spawn interval should still equal the lerp from the full-gauge value at a full gauge to the low-gauge value at an empty one, with both ends floored at 0.01.